The Polish comments in the WinCE helper class are unreadable. Words like "rozszerzajаcа" and "siД™" show up as Cyrillic-looking garbage. This appears in the `ExitCode` enum docs, in the exit-parameter serialization summaries and in the catch comment. The cause is probably that UTF-8 text was once read as a Cyrillic code page and saved again. The same garbling runs through other files in the `Pomocnicze` namespace. Developers depend on these XML doc comments in IntelliSense and when maintaining the code, so the Polish diacritics need to be restored. Code behaviour must not change.

At present the file's comments carry mojibake. Polish letters such as ą, ł, ę, ś, ć, ż and ó have become two-character sequences like "Д™", "Е‚", "Р¶" and "Гі". These are typical of UTF-8 bytes decoded as Windows-1251 or a similar code page. The damage reaches the class header comment, the summaries on `ExitCode` members (`Error`, `SerwisClose`, `ConnectToPC`, `PowerOff`, `Close`, `Reset`), the summaries on `SerializeExitParameter` and `DeserializeExitParameter`, and the comment in the catch block about the missing file. There is an oddity in the `Error` summary: "KРѕd" has a Cyrillic letter inside the word itself, so it should read plain "Kod".

I am choosing to rewrite the affected comment text with the correct Polish characters rather than trying a mechanical re-encoding of the whole file. A mechanical round-trip is risky. Some fragments are damaged further, such as "porzД..." where three periods replaced a byte. Others mix correct and broken sequences, such as "D…" in "wykorzystujD…cy". A blind conversion could corrupt them further. Going comment by comment lets me reconstruct each word from context: "porządnego", "wykorzystujący", "miękkiego".

I leave existing spelling quirks unrelated to encoding as they are, such as "watchogga", "powrotno" and "parametrow" without a diacritic. The aim is only to undo the encoding damage, not to copy-edit. Identifiers, enum values and logic stay untouched. The file must also be saved as UTF-8, ideally with a BOM, so the compiler and Visual Studio read it consistently and the problem does not return.

The other files in the `Pomocnicze` namespace need the same treatment. These include the backlight and power helpers and `tryParse`, whose comments share the same garbling. Apart from those, the project should probably be checked for any remaining "Е", "Д" or "Р" sequences. No behavioural test applies here. The useful check is that the project still compiles and that a scan of the source files finds no leftover mojibake patterns.